The results tab's refresh routine calls a long run of table-filling methods whose names say nothing: a, B, b, b(proje), E, C, C(proje), c, D, d, e and F. Several differ only by letter case or by an overload. A reader cannot tell which grid or label each one fills without opening it, and editing the refresh order is easy to get wrong. These methods should carry descriptive names that say what each one populates. The aim is that the refresh sequence reads like a table of contents, with no change to behaviour or to call order.

Right now, this partial class of IyilestirmeSekmesi defines fillers such as a() for ustTablo2 with the liquefaction rows, B() for ustTablo8 with the structural check, b() for ustTablo9 with the settlement detail, and d(m) for ustTablo4 and ustTablo5. It also has E(m) for alt1Tablo1, C() for alt1Tablo2, C(m) for alt2Tablo1 with the columns, and c(m) for alt2Tablo2 with the soil layers. The other partial files add D, b(ProjeModeli), e and F. C and C(m) share a name and differ only by parameter, and b and b(proje) are the same. Because of this, the refresh method is a row of single letters. I name each method after the table it fills: SivilasmaSatirlariniDoldur, YapisalKolonTablosunuDoldur, OturmaAyrintisiniDoldur, KapasiteTabakaTablosunuDoldur, KolonKapasiteOzetiniDoldur, FinalOzetiDoldur, KolonListesiniDoldur and TabakaListesiniDoldur.

This only helps if the refresh method and the other partial files are renamed together. D, b(p), e and F get matching names: KompozitTablosunuDoldur, UyariListesiniDoldur, ImalatTablosunuDoldur and BilgiEtiketiniYaz. The call site must keep its exact order, because some fillers read SonSivilasma or SonFinalZemin set earlier in the same refresh. While I'm in the refresh area I also give the locals and parameters there (a, A_0) readable names. Inside FinalOzetiDoldur there is a call to a helper named a(...) with three arguments. That is a different overload from the old parameterless a(), so it keeps working after the rename, but I should check it still resolves.

I'm not changing any method bodies beyond renames, so nothing observable should change. The risk is a missed call site or an overload that silently binds to the wrong method. Building the project and searching for leftover single-letter calls covers the first. For the second, a quick UI smoke test should confirm that every grid still fills after a refresh, ideally compared against the row counts from before.